The setList documentation on ndComboBox, ndTextBox and the ndControlloSingolo base is misleading. It says the list saves the id, or that colValue defaults only to "id". It never says a list may save the shown value through colDisplay. The base also declares dati and datiInfo fields that nothing needs. The comments should describe what is actually saved, and the unused state should go.

In ndControlloSingolo the list fields are lista, colDisplay, and colValue, which defaults to "id". The comment on them still says the list saves the id, which is not true once colValue is set. The ndComboBox setList summary says only that Nothing means "id", and ndTextBox says the same. Neither says that a caller can pass colDisplay as colValue so that the shown text is what goes into the record. I add that alternative to both summaries and correct the base comment to say colValue is saved. The class summary calling ndNomeCampo "di default" the Name also overstates things, so I simplify it.

fnInitialize stores dati and datiInfo into protected fields, and fnAssocia stores dati. fnAssocia already works from its own dati argument, so the fields are probably unused. I remove them and leave fnInitialize empty, with a note that the record is read in fnAssocia. Before that, I still need to check that no subclass reads Me.dati or datiInfo. Behaviour should not change. The build should prove that, and an existing list test should confirm that colValue equal to colDisplay stores the displayed text.